When the LPR service runs in the foreground as a console process, only Ctrl+C stops it cleanly. A SIGTERM sent by a service manager, container runtime or test harness bypasses the orderly shutdown. The service should stop cleanly on either signal.

Right now the console path creates a ManualResetEvent, hooks Console.CancelKeyPress to cancel the default termination and set the event, starts svc, and blocks on stop.WaitOne() before calling svc.Stop(). CancelKeyPress only covers SIGINT. A plain SIGTERM therefore probably kills the process without svc.Stop() running, so the listener and databases are never shut down properly. Adding another .NET event handler would not help here. I'll block on Mono.Unix.UnixSignal.WaitAny with one signal for SIGINT and one for SIGTERM, which handles both in one place and lets me drop the event and the CancelKeyPress handler. The startup message should mention SIGTERM too.

This needs a reference to Mono.Posix in the project, which still needs a look. A test should start the service as a child process, send SIGTERM, and confirm it exits with 0 after Stop runs.